On the club data form, a field the user edits does not always show what was actually stored once they leave it. After a successful save it keeps the raw typed text; only a rejected or failed entry snaps back. Every field should show the stored value once editing ends, whether the save worked or not. The postcode suggestion list needs fixing alongside this. Refreshing the fields must not hide it or pop it open. Programmatic text must never start a postcode search. The list should still disappear when the user picks another club.

At present the leave/validate handler calls Tbox_Reset(i) only when the value could not be converted (neu Is Nothing), when Vereinsfeld_speichern returns False, or in the other branch. After a good save the text box keeps whatever the user typed. That can differ from what sits in drow, for example untrimmed text or an empty number stored as 0. I want one rule instead: after tbx.Modified = False, always call Tbox_Reset(i). Then the field shows drow in every case. If the database write throws, drow(strSpalte) is never assigned, so the reset shows the old value again, as it did before. Since the caller no longer branches on the result, Vereinsfeld_speichern can become a Sub, and its Return True/False goes away. The Try/Catch still swallows the exception silently, which probably needs a look later.

Calling Tbox_Reset after every edit has side effects. It currently ends with LbxPLZOrte1.Hide(), so leaving the postcode box would hide the suggestion list right when the user moves over to click an entry. I move that Hide into CBxM_SelectedIndexChanged, where switching clubs should clear it anyway. Tbox_Reset also writes TbxVereinsPLZ.Text, possibly while that box still has focus. TbxVereinsPLZ_TextChanged checks only Focused, so a refresh could start PLZ_Orte_suchen. Setting Text in code resets a TextBox's Modified flag. Requiring Focused And Modified therefore limits the search to real typing.

A test should cover five cases. First, editing a field and leaving it shows the stored form, and an empty numeric field shows 0. Second, a failed save restores the previous value. Third, typing a postcode shows the list and leaving the box does not hide it. Fourth, choosing another club hides it. Fifth, a refresh of the postcode box never opens the list.